Across the plugin, code reads members through unclear names: `rarw` for a change event's flags, `wdbz` for a segment's palette slot, and `nbac` for a zone's layout. That makes the layout and lock handlers hard to read and review. Callers should use the meaningful names everywhere so intent is obvious.

In this file the change handler bails out unless `args.rarw` equals `ChangeFlags.Layout`. After the limits are rebuilt, it sets `IsActive` and `IsLocked` by checking whether any of `this.item.Segments` has `wdbz` equal to `PaletteSlot.Slot7` or `Slot8`. The logic is fine; only the names are opaque. I'm switching to `args.Flags` and `element.Kind`, which say what is being compared. The equality against `ChangeFlags.Layout` stays exact, so combined flags are still ignored, same as before.

The same cleanup runs elsewhere. The lock handler moves to `e.Flags`. Zone code uses `Layout` directly in place of `nbac`, and since nothing calls `nbac` any more, that alias can go. Other opaque names like `uveb` and `uveh` stay for now and probably need a separate look. A build should confirm every caller compiles. Tests should still show that only a pure Layout change updates the active and locked state.